The sharing lifecycle test mixes calls on the session object and on its sharing-interface cast without a clear pattern. It should exercise the full Open/Pause/Resume/Close sequence through each entry point separately, so both paths are proven to reach the same underlying behaviour.

Right now the test opens through session, pauses through the IRDPSRAPISharingSession cast, resumes through session, and closes through the cast. It then checks that Lines records Open, Pause, Resume and Close. Because the calls are interleaved, a broken forwarding on either side for a single method could go unnoticed. For example, nothing verifies that session.Pause or sharing.Open record anything. I want the test to run the whole cycle on the class first and then the whole cycle again on the interface. The expectation becomes the four names repeated twice.

Reopening after Close is an edge case. It assumes the stub allows a second Open on the same instance, which is probably true because it only logs to Lines. That is worth checking. The System.Runtime.InteropServices using is not needed in what I'm touching, so I'll drop it, after confirming that nothing else in the file needs it.